When two writers add SMS message headers at the same time, both can read the same "next id" from tabTestateMessaggi and collide, and a batch that numbers its rows locally from one id can run into ids that another writer has taken. Concurrent senders need distinct ids so messages are not lost or rejected.

GetNewId computes MAX of the key column plus one, or 1 when the table is empty, with a plain SELECT. The read takes no lock that lasts, so two callers can get the same value before either inserts. SendSmsMultiple makes this worse: it asks the database for one id and then hands out nextId, nextId+1, and so on locally, trusting that nobody else writes in between. Adding UPDLOCK, HOLDLOCK to the query keeps the range locked until the caller's transaction ends, so a second reader waits for the first writer to commit. This only helps if callers run inside a transaction. So the send paths in the SMS service need a TransactionScope around both the id read and the SaveChanges, and I have to complete it after the inner scope.

A test should open an ambient transaction, take an id, and insert a row. While that transaction is still open, it should start SendSmsMultiple. It should then check that the batch waits and gets the id after the held one, never a duplicate of it.